The sort and filter panel needs to open and close from anywhere in the app, the same way the age verification overlay can. Today the global overlay manager only knows about the age panel. Screens therefore have no shared way to show or hide sorting and filtering.

GlobalNavigatorOverlayManager is a singleton that holds one overlay today, AgeVerificationPanelController. OnLevelWasLoaded hides that panel on every scene load, and does nothing when no panel is assigned. There is no slot for a sort/filter panel and no method to toggle it. Any screen that wants sorting would have to find the panel object on its own. I'll add a public GameObject field for the panel, assigned in the inspector, and a small method that calls SetActive with a bool. Callers can then reach it through the singleton instance.

I'll use a plain GameObject rather than a dedicated controller type, because the panel only needs to be shown and hidden for now. The method does no null check. An unassigned field will throw, unlike the guarded age-panel path, so the field must be wired up in the scene. I'm not adding the panel to the scene-load reset, so it keeps whatever state it had across scenes. That choice probably needs a second look. A test should check that calling the method with true and with false sets the panel's active state to match.